This control file in the dorviTor.Controls namespace, like a sibling file, still imports a long list of namespaces (operations, dialogs, tooth tools, materials, file IO, and a RingFileManager alias) that it probably no longer uses now that panel logic lives in bridaLia. The import list should show only what the file really depends on.

The file currently pulls in about thirty namespaces, among them dorviTor.Operations, several bridaLia dialog, tooth and tool namespaces, fmHyperDentBase.DataIO and Materials, fmAppBase.Handling, Settings and Files, Sylenix.Utilities alongside Sylenix.Utility, and an alias that maps RingFileManager to the FmRings type. Work that used to sit in these dorviTor controls now seems to live in reusable bridaLia controls, so most of these imports are probably stale. They make the file look tied to subsystems it no longer touches, and they add to the risk of name clashes. I will keep the WPF namespaces, fmHyperDent.AppLogic, fmWPFBase.Utilities and Interfaces, the Sylenix AppBase, Graphics, Dental and Geo namespaces, and bridaLia.Controls and AppLogic. I will give the sibling control file the same trim.

The trap is extension methods. A namespace can look unused yet still supply an extension method, so I have to check each removal against a real build and not just a text search. The RingFileManager alias can go only if nothing in the file names that type. Behaviour should not change at all. The check is that the solution still compiles without new errors or ambiguity warnings, and that the panels still open as before.